The worksheet function that applies property changes to dashboards, charts, Power BI objects, small multiple charts and trigger-cell resets uses short, cryptic local names (`paddress`, `wbname`, `i`, `it`, `s`, `ow`, `fa`). That makes the long method hard to read and review. The same `ow` name even stands for unrelated object kinds in different handlers. I want the locals in this function to say what they hold, and the comments that mention them kept in step. Behaviour must stay exactly as it is: same results, same error paths, same label, colour and reset handling.

The method collects caller information, resolves the workbook, builds a parameter list, trims its trailing nulls and then wires up a set of property-change handlers before queuing any trigger resets. The code is correct, but nearly every local has an abbreviated or single-letter name. `paddress` is an `ExcelReference` for the calling cell, so it is really the caller, not an address. `wbname` is the workbook name. `i` is the index of the last non-null parameter slot. Inside the lambdas, `it` is a dashboard, `s` is a chart series in three separate `case` blocks, `ow` is a Power BI display object in one handler and a small multiple chart in another, and `fa` is the `FormulaAction` that resets a trigger cell. A reader has to trace each declaration to learn what these are.

My plan is a purely mechanical rename with no change in logic. `paddress` becomes `caller` and `wbname` becomes `workbookName`, including where they are passed to `GetCallerInfo`, `GetWorkbook` and `HandleBookIsUnknown`. `i` becomes `lastIndex` in the trimming loop and in the `RemoveRange` arguments. `it` becomes `dashboard`. Each `s` becomes `series`. The two `ow`s get distinct names, `powerBIObject` and `chartObject`, so they no longer read as the same thing. `fa` becomes `resetAction`. I am leaving `worksheetname` and the short tuple-like `v` arrays alone. `worksheetname` is already descriptive enough. `v` is only indexed positionally, and its meaning is explained by the comments next to it. Renaming those would widen the change without making anything clearer.

I considered a broader cleanup instead: pulling the `SeriesCollection(...)` lookup out of the three series cases into a helper, or restructuring the handlers. That would change the shape of the code and make review harder. The complaint is readability of names, so I am keeping this to renames and comment text only.

C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope. Before committing to `caller`, `workbookName`, `lastIndex`, `dashboard`, `series`, `powerBIObject`, `chartObject` and `resetAction`, I need to check the rest of the method for existing locals, parameters or lambda parameters with those names. The compiler will catch a clash, but I would rather choose names that do not collide in the first place. Each `series` lives inside its own braced `case` block, as the old `s` did, so the three declarations do not conflict with each other.

The comment above `RemoveRange` walks through an example using `i = 2`. It has to say `lastIndex = 2` so it still matches the code. Other comments describe behaviour rather than variable names, so they stay as they are. No other file references these locals, since they are method-scoped.

For verification, the method's behaviour should be pinned down by tests that already exercise it, or by tests I add if none exist. These should cover:
- an unknown workbook returning the result from `HandleBookIsUnknown` at the caller's column and row;
- trailing null parameters being trimmed to the last non-null slot;
- series data labels filled from a range and blanked for leftover points;
- a Power BI "activepage" change;
- a null "Highlights" clearing highlights;
- a trigger reset being queued with `ResetValue` false.

All of these should pass unchanged before and after the rename.